The toast notification test only checks which messages are shown and when they expire. It never checks that each toast card shows the icon for its level, or that the card's close button dismisses it early. Both are visible behaviours users depend on. The test should cover them, and it should confirm that a dismissed toast disappears along with the oldest one once the collapse time has passed.

Right now the test fills the layer with four toasts and asserts their messages and that only the first one has IsLeaving set. After one second it only checks that three toasts remain, then advances time in ten-second steps. Nothing in it touches the rendered NotificationToast cards, so a missing icon or a broken dismiss command would pass unnoticed. I'll reach the cards through the visual tree, which needs Avalonia.VisualTree for GetVisualDescendants. I'll take the last card and compare the Value of its first Projektanker Icon with NotificationItemViewModel.IconFor(NotificationLevel.Information). Calling IconFor keeps the test from hard-coding an icon name. Then I'll press the "Notification.Dismiss" button through the existing Press helper and assert that the last toast is now leaving.

This changes what the one-second check can expect. Both the oldest toast and the dismissed one should be gone after their collapse, so a count of three is no longer right. I'll assert the exact remaining messages, "Show 2 saved" and "Show 3 saved", which also shows that dismissing removes the right item and not just any one. I'm assuming the last card in visual order matches the last toast in Host.Toasts. That seems likely, but it's worth a look if ordering ever differs. The later timing steps stay as they are.